Dropping files onto the playback list and the capture-file box has no test coverage. Pin down the expected behaviour: valid waveform files are added to the playlist, files of the wrong type are rejected and the status box shows the invalid-file message, and dropping a capture file fills its path in and picks the DFS standard from the names of its parent folders.

The form handles drops in lstPlaybackFiles_DragDrop and txtPlayCaptureFile_DragDrop, and nothing exercises either path. That means filtering by extension, the status message, and working out the DFS type from the folder layout could all regress unnoticed. I am only adding a test. I won't touch the handlers. I build a temp folder laid out as "FCC 0696/Type 5" and copy a generated waveform into it as chirp.aiq. Then I call both handlers directly through the existing Call helper, passing a DragEventArgs wrapping a FileDrop DataObject. Raising real drag events would be much harder to drive reliably in a unit test.

The first drop mixes the .aiq file with a .txt sibling that doesn't exist. The test should assert that only the .aiq ends up in lstPlaybackFiles and that txtStatus reads exactly "Invalid file, Please check the file format.!". The second drop asserts that txtPlayCaptureFile holds the full path and that cboDFSType shows "FCC Type 5". That text is combined from the two folder names, so the test fixes how the standard is derived from the folders. A Guid root keeps runs from colliding.